The auth test file has a test for the single-instance game lock that holds a real file lock in the player's data folder and relies on shared static guard state. I want the suite trimmed so this file covers login behaviour only.

Today SecondHolderOfTheLockIsBlocked calls SingleInstanceGuard.Release. It then opens game.lock under Application.persistentDataPath with FileShare.None and asserts that TryAcquire fails and Blocked is set. After the stream is disposed it asserts that acquiring succeeds and Blocked clears, then releases. The result depends on how the host OS enforces exclusive file sharing. It also touches a real file in a shared folder and mutates static guard state that other tests or a running instance might see, so it is probably brittle. I could hide the lock behind an injectable abstraction to keep a unit test. That is a larger design change than this cleanup warrants, so I'm dropping the test instead.

With it gone, the System.IO and MMO.Core usings seem to serve nothing else here. I still need to confirm that nothing else in the file uses MMO.Core before removing it. This belongs to a wider pass that prunes or narrows tests in several other files. The remaining login test, which advances EngineHost by auth.fakeDelay and expects success with accountId "tom", must still compile and pass.